The public friend-link list of enabled text links shows links from every language. A visitor browsing in one language sees links meant for other languages mixed in. The list should show only links for the current language, and Access and SQL Server should behave the same way.

The Access query for the friend-link list filters on [LinkType]=0 and [LinkStatus]<>0 and sorts by [SortingValue]. It already builds an @Languages parameter from MisaZoCookie.ReadOperatorCurrLanguage(). The WHERE fragment passed to AccessHelper.SqlBuilder never references that parameter, so the language never restricts the rows. The fix is to add [Languages]=@Languages to the existing condition string. That uses the parameter already being passed, instead of concatenating the language into the SQL or filtering the returned DataSet in code. The SQL Server path with SqlHelper.SqlBuilder has the same omission and needs the same clause so both backends match.

OleDb binds parameters by position, not by name. So I need to check that @Languages is the only placeholder in whatever SqlBuilder generates, including any paging subquery that might repeat the condition. If the condition appears twice, a single parameter won't be enough. A test should seed text links in two languages, set the current language, and assert that only matching, enabled links come back, still ordered by SortingValue.